The settings load and save code is cluttered with no-op conversions. It calls ToString() on values that are already strings, and it wraps the constant 2 in Convert.ToByte before dividing or multiplying each byte. This makes the byte-scrambling loops harder to read and review. I want these paths simplified so the intent is obvious, with no change to what gets written to disk or read back. Existing settings files must keep loading exactly as they do now.

When loading settings, the code reads each line. It turns the line into bytes with UnicodeEncoding, halves every byte, turns the result back into a string, and splits it on '\n' into MySettings.user_settings_array. The font name comes from index 1 and the size is parsed from index 2. The two save paths double each byte before writing. Along the way, line.ToString(), GetString(...).ToString() and user_settings_array[1].ToString() are all calls on values that are already strings. Convert.ToByte(2) adds nothing either: C# promotes byte arithmetic to int, so bytes[i]/2 and bytes[i]*2 give the same int as before, and the (Byte) cast then truncates it exactly as it does now.

I am only dropping the redundant calls, not reworking the scheme. Doing more would change the file format, and existing files have to stay readable. The one risk in removing ToString() is a null reference that used to throw and would now flow through. That does not arise here. ReadLine results are checked against null in the loop condition, and GetString and Split do not return null strings or null elements. A short array still throws on index 1 or 2, and the surrounding handling stays as it is.

The favorites reading and writing code uses the same pattern, including the verse and item comparisons, so I am cleaning it the same way in the same pass to keep the two consistent. A test should save settings and favorites, check that the bytes on disk match what the current code produces, and check that they load back to the same font name, size and favorites list.